The login form has several problems. The remembered password is kept in the local config as readable text. With auto-login on, it logs in while someone is still typing a staff ID. With shift mode on, it fills in the password for any employee, not only those on duty. It fails to open when no shift covers the current time. We want the remembered password unreadable to other Windows users, and the form to behave predictably for whoever is at the keyboard.

Right now the remember-me path writes `LastPwd` through `LocalConfigHelper.UpdateXMLValue` as-is and reads it back with `SelectXMLValue`. I'll add protected counterparts in `LocalConfigHelper` that wrap the value with `ProtectedData` under `DataProtectionScope.CurrentUser` and store Base64. The reader should return empty on `FormatException` or `CryptographicException`, so an old plain value or one written by another user just blanks the field instead of crashing. In the tests I seed `LastPwd` through the protected writer and assert that "123" no longer appears in the raw stored value after login. The save path in `btnOK_Click` also needs to switch to the protected writer.

The auto-login check runs on every text change of `txtLoginName`, so typing "2", "20", "200" can trigger `btnOK_Click` partway through. Skipping it while the box has focus is the simplest rule. A test should show the form and focus the box, type ID by ID, and expect no workstation to open. In shift mode the password fill only checks that the employee exists. I'll also require a matching `DoctorID` in `TreatmentResourceList`, and test that an off-duty ID leaves the password blank. `GetShiftNo().FirstOrDefault().ShiftNo` and the `GetRoomIDByHisRoomNo` lookup both throw when empty, so both need null guards. A test should remove all shifts and still expect the form to open. The verification-code path can look up the single employee by ID instead of calling `GetEmployeeList`, which then drops out of the service contract.